Two patch-manager behaviours need fixing and locking down with tests. If the game is paused while a version check is still waiting on the server, the caller gets the failure report, but the check can later finish and report again, so callers see two outcomes for one request. Separately, download lists whose entries sit in subfolders (such as a level folder) must land at the matching nested local path. Each request should report exactly once, and nested files should download correctly.

When the app pauses, PatchMgr stops its coroutines and, if a version-check callback is pending, calls it with (-1, 0, 0). The HTTP request that FileDownloader started keeps running, though. So when the server finally answers, the completion path can still fire mOnVersionCheck with real numbers, giving a second report. Stopping coroutines is not enough because the download is not owned by them. I'll have the pause path call FileDownloader.Instance.Cancel() before reporting the failure, so the late response is dropped. The other option, adding a flag that ignores late results, would leave the transfer running during the pause. Also worth checking: whether Cancel clears the pending callbacks so a resume cannot revive them.

For the test in FailuresAndPauseReportOnce, I serve a check list, close the server gate, and start VersionCheck with a collector. I wait until the check request reaches the server (the count of "check" requests hits 2, probably because the earlier Check(null) made the first), then send pause, open the gate, and let the host run briefly. The collector must hold exactly one (-1, 0, 0). In the ten-at-once download test I'll put entries under "lvl/" and assert that the local files appear under that nested path with the right sizes. That pins down directory creation. The download path's handling of missing parent folders still needs a look.